When an object's rn is empty, it is derived from dn by cutting at the last "/". That breaks when the final segment has a slash inside square brackets, as ACI naming values can. For example, "uni/tn-a/ap-[x/y]" yields "y]" instead of "ap-[x/y]". The wrong rn is then written to XML and stored when reading XML. Every class with this fallback, on both the write and read paths, should treat a slash inside brackets as part of the segment and not as a separator.

Today the fallback in both WriteXml and the rn case of the attribute reader is Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn, with no notion of brackets. Examples like "a/b/deffrom-[vlan-1]-to-[vlan-5]" happen to work because their brackets hold no slash. Any bracketed value containing "/" gets split in the middle, and the broken rn goes out on write or is kept on read.

A plain LastIndexOf('/') has the same flaw, so the cut has to ignore slashes inside brackets. I keep it as a single inline Regex.Replace so every generated class keeps the same shape. I use .NET balancing groups: "[" pushes a capture, "]" pops one, and the conditional (?(d)(?!)) rejects any prefix that ends while still inside a bracket. The match is therefore the longest prefix that ends in a slash at bracket depth zero, and that prefix is stripped. A dn with no top-level slash still matches nothing, so it is used whole, as the comment in one class says. A stray "]" with no matching "[" cannot be consumed, so the match stops before it. That is acceptable for malformed input. Comments that say "after the last /" probably need rewording.

The same replacement is needed in every class that has this fallback, in both the writer and the reader. The read path still depends on dn coming before rn in the attribute order, and I am not changing that. Tests should cover a slash inside brackets in the last segment, nested brackets, a bracketed slash in an earlier segment, a dn with no slash, and the existing comment examples, which must give the same result as before.